The mission test scene cannot exercise the mission's real behaviour. Its zombies stand where they are placed. The mutant manager does not know about any character, so starting or ending the game, or freezing it, does nothing to them. There is no help box and no tutorial display, and touch gestures have nothing to drive them. I want the built scene to support a full play-through. One zombie should walk past an intermediate point and bite the human, and the other should stand still as a target. There should also be a help box, a tutorial panel and working gestures, so that scripted tests can check kills, the bite and the HUD.

Today `MissionScene.Build` places the human at (-6, 0, 40) and both zombies on the same line, with both zombies targeting the human. It adds `createmutantes` afterwards as a separate object that holds no reference to any of them. Each `Person` sets `damage_objetive` to 100 and `actualspeed` to 1, assigns `tr` by hand, and returns the GameObject. The scene has no help box and no tutorial object. `FingerManager` is added alone.

`PersonControl2` is gaining real behaviour. Once `isActive` is set, a live zombie with a target walks through `waypoints_intermedios` to that target and calls `morder` within `bite_distance`. It also assigns `tr` in its own `Awake`. `createmutantes` now switches `isActive` and `frozen` only on the characters in its `persons` list. So the scene must create the manager first and register every character with it as it is built. That is why `Person` takes the `createmutantes` instance and adds itself to `persons`. The manual `tr` assignment is no longer needed.

`Person` will return the `PersonControl2` rather than the GameObject. That lets the caller hang a waypoint on zombie1 directly and still pass `human.transform` as a target. I considered giving both zombies the human as target, as now, but a standing target is more useful. zombie2 gets a null target, and `Update` returns early when the target is missing, so it never moves. The positions are chosen so the angles seen from the spawn at (0, 1.7, 0) are simple to aim at. zombie2 at (6, 0, 40) sits about 8.53 degrees to the right, and the human at (-4, 0, 12) about 18.43 degrees to the left. zombie1 starts at (0, 0, 40) dead ahead and walks to a waypoint at (0, 0, 14) before turning to the human. At `actualspeed` 2 this is a walk of over ten seconds, long enough for a test to shoot it first or to wait out the bite. `damage_objetive` drops to 50. With `activaBody` adding power times multiplier, this probably lets one head shot (multiplier 3) kill. The exact rifle power still needs a check.

There are edge cases to keep in mind. The waypoint is reached through `MoveTowards` with a 0.1 threshold. The waypoint has the same y of 0 as the zombie, so the distance really reaches zero and the index advances. `morder` clears `targetOfthePerson` right after looking up the bitten human and before it calls `AutoFireCS`, so the bite happens once. It then turns the human into an objective zombie and calls `add_zombie_panels_zombies`. A frozen or dead zombie must not keep walking, and `Update` already guards both cases.

Other pieces also need adding. A help box goes at (0, 4, 30) on layer 20 with `boxhelp` on it. A `ModeTutorial` object needs a `tk2dTextMesh` child assigned to `texto`, because `ActivarTutorialGame` writes into it. It is registered as the prefab "Prefabs/MODE_TUTORIAL", probably because something looks it up by that path. Whether that happens in the no-tutorial mission still needs a look. `FingerManager` gets a `FingerGestures` component beside it, since the touch commands probably need it to produce gestures.

Tests should pin several things down. After `startgame`, zombie1 is active. Left alone, it reaches the human and bites once, and afterwards the human is no longer human and has `isobjetive` 1. zombie2 stays at its start. A head shot on zombie1 kills it and counts one objective zombie. A ground shot only spends a round. The touch and move limits should also hold against these positions.